The data-entry combo enforces SecurityIndexMapping against every selection change, including ones the code makes. As a result, a saved record whose value is an item the user may not choose, such as an inactive entry, cannot be shown: the combo jumps back to the previous item. The check should apply only when the user picks an item. Programmatic selection should still display any item.

Right now OnSelectedIndexChanged checks IsIndexAllowed whenever SelectedIndex is at least 0. If the index is forbidden, it resets SelectedIndex to _lastAllowedIndex, or to -1 when that index is out of range, and returns without raising the base event. This runs for every change, whether it comes from the user or from code. When a form loads a record and sets SelectedValue to an item the mapping marks false, the combo rejects it. That is wrong for showing existing data. The fix is to move the check into OnSelectionChangeCommitted, which only reacts to the user's choice. OnSelectedIndexChanged keeps a smaller job: it records _lastAllowedIndex whenever the new index is allowed, and it always calls base. I still need to confirm that IsIndexAllowed accepts -1, because the explicit check for index 0 and above goes away. Its behaviour for index 5 suggests that unmapped indexes count as allowed, but that needs a look too. When a forbidden commit happens, the base commit event must not fire.

The test has to simulate a user commit. OnSelectionChangeCommitted is protected, so the test calls it through reflection. Committing index 2 and then a forbidden index 1 should leave index 2 selected, with SelectedValue 3 and exactly one committed event. Setting SelectedValue to 2 from code should then select index 1. The class summary comment should also change to say the mapping governs what the user may choose.